On the analysis lines page, when the make (111) and model (112) match fields are already saved as selected and the user ticks the identity match field (101), make and model stay ticked. They should switch off, because these three fields depend on each other. The stored selection has to be respected when the page opens.

The constructor of the page view model resets makeSelected, modelSelected and uiSelected and then takes a snapshot from SelectedMFD before calling Load(). The selection-changed handler compares later clicks against that snapshot. Because the stored MatchFields setting is only applied by Load(), the snapshot is taken before the saved selection exists. So it probably records make and model as unticked even when "111,112" is stored. The handler then sees no previous state to switch off.

I'll call Load() first and read the snapshot from _AnalSett.MatchFieldsDataValues, which is the collection that Load populates. I won't keep using SelectedMFD, which is likely empty or null at that point. The lookups use FirstOrDefault with ?.Selected == true, so a missing spec ID counts as unselected instead of throwing. The test should store Specs 101, 111 and 112, set MatchFields to "111,112", and build the page. It should then tick 101 and execute MatchFieldsDataSelectionChangedCommand with the selected items. The result to assert is that only 101 remains selected.